Effects filtered to one of the level scene types, such as unlimited, eat, hang-up, bonus or killing battle, also play in unrelated scenes like intro, main or combat. Each scene type should match only its own filter, or stAll, so sounds and effects stay in the scenes they belong to.

Scene types are matched against effect filters with a bitwise AND, but only stIntro, stMain and stCombat are single bits. The level types use 11 through 15, which share bits with those three. For example, 11 contains the bits for 1 and 2, and 12 contains 4. So an effect tagged stUnlimitedLevel passes the AND test in an intro or main scene, and stKillingBattle at 15 overlaps every low type. Switching the match to equality would break stAll, which depends on the AND. So I give each level type its own power of two, 8 through 128. These all stay inside stAll's 0x0FFFFFF mask, so stAll still matches everything.

Because the numeric values change, any prefab, scene or data file that stores these enum values as integers needs a look and probably a migration. The same goes for code that compares against the raw numbers. The sound test should check that an effect filtered to stUnlimitedLevel does not play in the test's scene, next to the existing combat and intro checks. That scene is probably main, which the old value 11 wrongly matched.